The per-frame name lookups that switch objects break. Once the matches, candle, flames or arm are switched off, the next frame finds nothing and throws. The fog and next-level activators look up objects that are meant to start inactive, so they can never turn them on. These scripts should switch their targets once and run quietly after that.

Each of these Update methods checks a trigger object by name and then calls GameObject.Find on the target. Find returns only active objects. KbritDeActvr, CandalDeActvr and KebritOnHandAcrvr1 switch their targets off, so on the frame after that Find returns null and SetActive throws. The comments even say the target "must still be active". FogHighCntrl and KebritOffNmbrNxtLvl do the opposite: they want to turn on "Extra Fog High L5" and "AActvr One", which start off. Find can never see those, so they fail from the first frame. For the deactivators, a null-conditional call is enough, because once the target is off there is nothing left to do. For the activators, GameObject.Find cannot work, so I give each script a public GameObject field assigned in the scene. Those references still need wiring in the scene.

The existing test should build the fog and next-level setups with their targets inactive. It should assert that both become active, and also that the earlier objects are switched off. Then it should run a couple more frames and capture the error output to confirm nothing throws. That needs a small SceneTest helper that redirects Console.Error while frames run.